The import/export ribbon has drifted out of step with the APIs it calls and has a few behaviour problems. When importing a multi-model container, choosing "Überschreiben" in the dialog turns overwriting of the bill of quantities off, and "NICHT überschreiben" leaves it on, which is the reverse of what the buttons say. The MMC export marks the container by checking for the wrong file format. The IFC and container imports, the LandXML horizon import and the LandXML error dialog should all use the current import routines and parameter names, so the file builds and the choices users make are respected.

The overwrite prompt before the multi-model container import is a clear bug. The switch on the dialog result leaves overrideBoQ at its default of true and sets it to false only under DialogResult.Yes. The existing comment says that Yes is the button captioned "Überschreiben", so that button turns overwriting off and "NICHT überschreiben" (No) keeps it on, which is backwards. I will move the false assignment to DialogResult.No and rewrite the comment so it matches. Cancel still returns before any file dialog opens, and Yes then keeps the default true. A test should check all three answers: Yes leads to true, No leads to false, and Cancel stops before the file dialog.

The container import itself no longer goes through import_multi_model_container. I will call _openD11 with storage, the file name and overrideBoQ, plus a flag that says whether the bill of quantities already has content, which is sytaTec.Leistungsverzeichnis.Instance.GetPositionCount() > 0. That routine probably needs this flag to decide how the overwrite choice applies to an empty bill of quantities compared with one that is already filled. Its exact behaviour for an empty one still needs a look. The IFC import also moves, from import_ifc to _projekteVonBrzHolen(meshCollection, fileName2). The name is unclear for an IFC import, so I need to confirm that it is the intended entry point and that meshCollection is filled or used correctly at that point. The splash screen's try/finally stays as it is, and the comment changes to say "the import" instead of naming the old method.

The MMC export passes options.Format == MmcFileFormats.Binary as the third argument to cpixmlExportTool.ExportMMC. The negative-cut export is being changed to compare against MmcFileFormats.IFC in the same position, so the flag is meant to mean the IFC format. I will use IFC here too so both export paths agree. I am not rewriting the export with the new hierarchy builder from the negative-cut code, because this ribbon already has its own cpixmlExportTool, and only the flag is wrong. A test should export once in IFC format and once in another format and check that the container differs only in the way that flag controls.

Two calls use named arguments whose parameter names have changed. AddHorizonNode now takes refresh in place of branchNodes, and frmErrorMessg takes isSorted in place of isM. I keep the values the same, false and true, and only change the names. The LandXML comment now says that horizons are added without automatic calculation or refresh, which matches the single PerformCompleteRefresh in the finally block. I should check that the new refresh parameter really means a per-node refresh and not something else, because I am passing false for it.

Some changes go with this elsewhere. The negative-cut export changes its format comparison and its per-day grouping, and other ribbons update namespaces and constructor arguments. This file only needs to compile against the renamed members. What matters most to test is the dialog mapping and the IFC flag, because those change what users actually get.